Visitor entry registration fails in some situations. When a visitor is identified by an RG issued abroad, the existing record is not found by its country, so a duplicate visitor may be created. When the entry happens with no logged-in person, as in automatic or integration-driven registrations, recording the access event throws. When a visitor's access periods cannot be resolved, updating the credential dates throws. Entry should find the right existing visitor, always record the access event with a sensible responsible person, and handle missing period data without crashing.

In the visitor lookup by document, an RG match requires either the issuing state (`documento_uf_id == documentoEstado`) or the country. The country branch compares `x.pais.nome` against `documentoPais`. `documentoPais` probably carries the country identifier rather than its name, so that branch probably never matches and foreign RGs fall through to `visitante == null`, creating a new visitor. It also makes the query navigate into `pais`. I'll compare against `x.pais_id` directly, which matches how the state side already uses `documento_uf_id`. I still need to confirm the type and origin of `documentoPais` where it is filled in.

When registering the entry event, the call dereferences `GlobalVariables.PessoaLogada.id_local` unconditionally. Any flow without a logged-in person, unless `GlobalVariables.ID_CONDOMINIO` is 303, gets a null reference right after the visitor is saved, so the event is lost and `BaixarCredencialAutVisitante` is never reached. I'll use the logged person when present, otherwise `pessoaCadastro`, the person given for this registration, and finally `GlobalVariables.PESSOA_REGISTRO_AUTOMATICO` as the system actor. I prefer this over skipping the event, because the audit trail should still exist for automatic entries. The order matters: an interactive operator wins over the supplied registrant, and the automatic actor is only the last resort.

In the credential loop, `periodo` can be null when no valid period is resolved, and `periodo.DtFimMaisLonga` then throws. I'll only compare and overwrite `dt_fim` and `dt_inicio` when `periodo` is non-null. The earlier part of the loop body, which sets `sincronizado` and `dt_update`, stays outside this check, so it runs as before. With a null period the credential dates are simply left as they are, which is better than inventing a range.

Tests should cover several cases. A foreign RG with a matching `pais_id` should find the existing active visitor. An entry with `PessoaLogada` null and with `pessoaCadastro` null should record the event under the automatic person without throwing. The credential update should complete when no period is available. The loop's other branches I'll leave alone.